When a user deletes a message in the inbox (Nachrichtencenter), goes back to the start page and opens the inbox again, the deleted message can reappear. The inbox should be fetched fresh each time it is opened, and deleted messages should stay gone.

The data layer has a list of query-parameter values whose requests are never served from cache. The list holds "authentification", "newpushes", "newpushesinfo", "pcard" and "televoting", plus anything carrying a "lastmodified" key. It has no entries for the message-centre requests, "nachrichtenzentrale" and "nachrichtenzentrale_info". Those responses are probably cached like ordinary content, so reopening the inbox can replay the list from before the delete. I plan to add both values to that exclusion list. They behave like the push endpoints already listed there, so this fits better than invalidating the cache by hand after a delete. Invalidating by hand would also miss new messages that arrive from the server.

The existing test in InboxListsMessagesOpensOneAndDeletesOne never reopens the inbox after the delete. I'll extend the run so it goes to the start page, reopens the inbox and takes a screen before tapping "Seefest: Programm online". That third screen should still show the Seefest message and must not contain "Wasserabschaltung". The final assertion, that the tile's list opens, stays as it is.